In the torsion module, the multi-torque diagram drawn into pictureBox2 vanishes when something covers that box and then uncovers it, and does not come back. Worse, once a diagram has been drawn, typing text that is not a number into an input box (for example "abc" in tm1tt) and pressing the button makes every later repaint throw the same error again and again. The diagram should survive ordinary repaints, and a bad entry should give one error and then leave the form quiet until valid input is given.

Today `first` is set only after a diagram has been drawn completely, and `OnPaint` reruns the whole calculation and drawing while it is true. An empty field clears it, but the diameter check and the "0" check return without touching it. Nothing clears it before the `Convert.ToDouble` calls on the boxes. So if a box holds text like "abc", the conversion throws, `first` stays true from the earlier good run, and every repaint repeats the calculation and throws again. I will clear `first` right after the empty-field check and before any box is read. Then a failed parse, the diameter check and the "0" check all leave it false, and it is set again only by a run that finishes. This is simpler than guarding each box against bad text. The beam module gets the same treatment with its `can` flag.

The vanishing diagram has a different cause. The diagram is drawn through CreateGraphics, so nothing keeps it. The form paints before its children, so when pictureBox2 paints its own background afterwards, it wipes what the form's repaint just drew. I will have pictureBox2's Paint event invalidate the form, so the form paints again after the box has painted. A plain `Invalidate()` probably does not invalidate the children, so this should not loop. I should still check that. Moving all the drawing into the box's own Paint handler would be a much bigger rewrite.

The tests should draw a diagram, cover and uncover pictureBox2, and check that it still shows dark pixels. Then they should type "abc", expect a single FormatException from the click, and expect the next uncover to throw nothing.